The presentation layer still calls the adapter interfaces (field, result, button) by their old member names: ClearData, SetFieldValue, GetFieldEditor, SetFieldReadOnly, FireExpressionCompute and others. The adapter contracts have been renamed, so these callers no longer match and the code will not build. Every call site needs to use the current names without changing behaviour: reference copying, page status handling, and red or blue bill handling.

In this reference-copy routine, the existing code does four things. It empties the detail adapter with ClearData when bRefKeepOldDetail is false and then imports dtRefSet. It pushes each header column into the form through SetFieldValue, fetches the editor through GetFieldEditor and calls RefreshValue on it. It marks every target field read-only. When FireExpressionCopmute is true, it calls FireExpressionCompute on the detail adapter. The adapter interfaces now expose these operations as DeleteAllRows, SetEditorValue, GetEditor, SetEditorReadOnly and CalColumnExpressionAllRows. I swap each call one for one and leave the control flow alone. The clear still runs before the import, and the formulas still run after it, so they see the new rows.

The same rename reaches the other presentation classes. Validate becomes ValidateFields, and AdapterObject assignment becomes SetFieldsValue. The page-status calls become ChangeFieldsStatus and ChangeButtonStatus. PageCount/LoadPage becomes GetGroupCount/CollapseGroup. The button events are now ButtonClick and CheckedChanged. The rest of the project probably still needs a sweep for leftover old names. I don't add shims that forward the old names, because that keeps two vocabularies alive. I should confirm that DeleteAllRows and CalColumnExpressionAllRows really do what the old calls did, not only that they compile. A test should pin three things: old rows are gone only when keep-old-detail is off, header editors show the copied values and are read-only, and expressions are recomputed only when the flag is set.